The daily chest does not recognise a failed character unlock. It checks for the wrong unlock result, so the "Unlock error!" log does not fire when it should. It also reports rewarded-ad outcomes under outdated analytics event names. Failed unlocks should be logged, and "chest" ad finishes and failures should be reported under the current event names.

When the chest opens, it unlocks a character: the tutorial Knight via UnlockSpecificCharacter, otherwise UnlockNewRandomCharacter(false). It treats PlayerUnlockResultType.None as the failure and logs "Unlock error!". The comment says even a failed unlock still waits and resets, so this branch only logs and must stay that way. The failure the unlock path actually reports is probably CannotAfford, so I'm switching the check to that. I still need to confirm in SaveManager which result each unlock method returns on failure. In the ad callback, the event sent depends on success, and it still uses EventAdSucess1 and EventAdFail. I'm moving these to EventAdFinish and EventAdFailed, which have to exist in AnalyticsType.

Other code that branches on these enum values probably needs the same review. A test should pin down the chest's cycle. Opening it once raises the _OpenDailyChest stat and pushes DailyChestTimer more than two minutes ahead. Once the timer has run out, a fresh starting room's chest opens again and adds at least 500 coins.